On the bridge, giving Ray to the controls starts the landing video at once, even if the player doesn't yet know where Veles is. Using the controls respects that requirement, so giving Ray lets players skip ahead of the story. Until the destination is known, giving Ray should leave the player on the bridge, with a spoken line explaining that a destination must be chosen first.

Today the `itm_ray` branch in ObjBridgeControlsScript deactivates areaMain, activates areaVideo, sets `started` on the MovLandingScript and plays movLanding with no conditions. Its own comment says it skips the KnowsVelesLocation check. That is the cause: the give path bypasses the story gate that the Use path applies. I'll wrap the existing launch sequence in `bs.CheckStoryElements("KnowsVelesLocation")`. The else branch gets a text output through `tus` and a matching voiceover through `dazs`, like the other refusal lines. I'm deliberately not adding ActionsReset, because the give path never had it. The comment still needs rewording so it only claims the missing reset.

The endgame test currently adds KnowsVelesLocation before reaching the bridge, so it never exercises the gate. It should give Ray, try it on the controls, and check that areaVideo is not shown and areaBridge still is. Then it adds the story element and goes on through the landing to the headquarters. The voiceover asset name has to exist, which still needs a check.